On the PrimaryDevoirTIC homework form, nothing happens when the student interacts. Clicking the operation button doesn't pick a question or start the countdown. Clicking the answer button doesn't check the answer. Typing an answer doesn't enable the answer button, and the chrono never ticks down. The buttons, answer box and timer need to respond again so the exercise can be done. The sibling homework forms have the same problem.

The handler bodies are all there. BtnOperation_Click starts Timer1 and loads Chrono.Text from ListView4. Timer1_Tick decrements Chrono and stops at zero. BtnReponse_Click copies Tampon1Ok into ReponseOk and Reponse into EnonceFait. Reponse_TextChanged enables BtnReponse. But none of these four subs has a Handles clause, so they are probably just unused private methods. Unless something subscribes them elsewhere, which I should confirm in the designer partial, nothing wires the controls' events to them. That's why the form is inert.

The smallest fix is to add Handles BtnOperation.Click, BtnReponse.Click, Timer1.Tick and Reponse.TextChanged to the existing signatures. The other choice would be AddHandler calls in the constructor or Load. Handles matches the usual VB designer style and keeps each binding next to its method. For Handles to compile, those controls must be declared WithEvents in the designer file, and that still needs a check. Before adding Handles, I must make sure the designer file has no AddHandler calls for these same events, or each handler would fire twice. PrimaryDevoirTICN2, PrimaryEnglishDevoirPresent, PrimaryDevoirVerbe, PrimaryDevoirAccord and PrimaryDevoirAnglaisFrancais get the same four fixes. A test should confirm that typing enables BtnReponse, that BtnOperation starts the chrono, and that each tick lowers it by one.